The cube build tool fails quietly or wrongly in several places. A connection that still fails after its retry is swallowed, so callers think the run worked. Command-line values that contain a colon, such as paths or URLs, are cut short. Fact-table queries written with a lowercase "from" break the ID-column insertion. Role cube permissions do not keep the dimension read access granted to them. Drillthrough actions on cubes whose name differs from their ID, or whose report path uses "RapportFolder", are not set up properly. All of this should behave correctly and report failure visibly.

Both connection paths work the same way today. They try to connect, and if `svr.ConnectionInfo` is still null they try once more. If the second attempt also fails, they log the message through `verboseWriteLine` and carry on. The method that builds nothing just falls through. The method that returns an int still returns 0, which callers read as success. I want the first path to rethrow the second exception so the caller sees the real cause. In the int-returning path, the branch that runs when the connection was not established should return -1 rather than skipping ahead to `return 0`. I keep the single retry and the logging, because those are not the problem.

Argument parsing splits each argument on every ':'. For something like a report server URL or a drive path, `split[1]` then holds only the part before the next colon, and the rest is lost. Limiting the split to two pieces keeps the switch on `split[0]` unchanged while giving each case the full value. Arguments without a colon behave exactly as before.

The ID-column insertion in the query definition looks for `IndexOf("FROM")`. That only works when the keyword is uppercase. With a lowercase "from", IndexOf returns -1 and Substring throws. A plain case-insensitive IndexOf would also match "FROM" inside an identifier such as a column named "FromDate". I therefore use a case-insensitive regex with word boundaries and take the match index. I slice with that one index, so `aSel` and `aFrom` come from the same position. One edge case needs care: if there is no FROM at all, `Match.Index` is 0, so the ID column would be placed at the very start instead of the code throwing. That case should probably get a look rather than be left as it is.

In the role setup, `cp.Update()` runs before the loop that adds read access and attribute permissions to each dimension. Those dimension permissions probably hang off the same cube permission, so the changes made afterwards are never sent to the server. Moving the update to after the loop sends them together with the rest. Nothing else in that block changes.

`ModifyActions` looks up the version with `cubeVersionList[cube.Name]`. The list is probably filled by cube ID, so the lookup misses for any cube whose name differs from its ID. I still need to check where the list is populated before switching the key to `cube.ID`. The report path rewrite only replaces "%2fReportFolder". Some reports use the Danish "%2fRapportFolder", so I chain a second Replace for that placeholder. A path that contains neither is left untouched. Note that `cube.ID` is read before the existing `cube != null` check, just as `cube.Name` was.

For tests, the existing fixture builds fact tables with a QueryDefinition. I switch it to a lowercase "from". Then I assert that the Salg fact table ends up as "SELECT Beloeb , [OmraadeID] from dbo.Fakta_Salg", which pins down both that a lowercase keyword works and that its case is kept. It would also be worth covering a colon-bearing argument value, the -1 return on a failed connection, and a role whose dimension permissions persist after the update.